The wave output code in the FDCBGMplay player carries needless noise. One device-capability check ANDs in a literal true, and an enqueue casts a value to GCHandle when it may already be that type. Tidy both so the intent reads clearly, without changing playback behaviour.

When enumerating output devices, isOK is computed from the 0x800 format bit in wout.dwFormats and wChannels>=2, then ANDed with a literal true. That last term does nothing and only makes a reader wonder whether a condition was stubbed out. Dropping it leaves the same boolean value, so devWaveInfo.isOk is unchanged for every device.

In the header setup, gch_wh_playing_temp is cast to GCHandle before going into q_gch_wh_playing. If the variable is already declared as GCHandle, the cast is redundant. I still need to check that declaration, because if it were object or nullable the cast would be doing real unboxing and removing it would break the build or change meaning. Assuming it is a plain GCHandle, nothing else needs to change. No behavioural test is needed beyond a clean build and the same devices being reported usable as before.